The ads tests have a comment claiming the first list is paid at the unlock step where the game shows its ad, which is wrong. They also never check that a tap on the title's small options button leaves the store untouched, although the promo button sits close by.

The first test sets `index_unloker` to 1, then fills list 1 (3 apples, 5 carrots) and pays it by card. The comment says this is the step where the game shows its ad. It is not. TAP_Balance2.cs:119 shows GAME_OVER only for a list paid at unlock step 1, and the unlock order the test picks goes from 0 to 2, so it skips that step. I am rewording the comment to say exactly that, so the next reader does not go looking for an ad that never appears there. The test's steps stay as they are.

In the options test, the title screen has the chocoPub_Button's "btn" close to options_little at (1.15, 0.82). A tap meant for the options button can probably reach the promo button as well and open the store. The host moves "btn" from x -0.3 to -0.55, away from options_little. Once the test has checked that `options` and `state_tirette_menu` are back to 0 on Title, I add a check that the log has no "[store]" entry. `Log` covers the whole test up to that point, so this also requires that no earlier step in that test opened the store. That is the right condition to pin.